Two things look wrong on record pages. A logged call's details page shows its Details text with the raw HTML tags visible, such as "<p>", and gives no Priority, even though that is part of the record. When someone shares a vCard into the app and adds it as a contact or a lead, the card's mobile number (a TEL line typed CELL) and its organisation (ORG) should show on the new record, the same way whichever path is used. A phone number or company that is silently lost on import means retyping it by hand.

The existing call test walks from a contact to its call log entry and checks that screens[6], the DetailsPage "Call log: contact Clara Jensen +45 3311 2200 Phone", has the Value "Completed". It says nothing about how Details is rendered or whether a priority row exists. I want that screen to pair a Title "Priority" with a Value "Normal" and to render Details in a WebView right after its "Details" label. Checking for the Title-then-Value pair on adjacent lines, not just the word "Normal", pins the value to the right field. The test should also assert that "<p>" appears nowhere on the screen, so that an escaped or plain-text fallback cannot pass just because some WebView exists. The detail layout for call logs probably needs a priority field and an HTML-aware element for the details body. I still need to check how other record types already handle rich text, so that call logs reuse that and I do not invent a new path.

For the shared card, I write a small vCard 3.0 file with CRLF line endings into a fresh folder. It has N, FN, ORG, TEL;TYPE=CELL and EMAIL. I share it twice: once choosing Add as Contact, then Added as Contact | View, and once choosing Add as Lead and its View. Each screen index matches the step that produced it, so screens[2] and screens[5] are the two resulting records. Both must show DetailsPage "Paula Winter", a "Mobile" label followed by "+46 70 123 4567", and "Frost Analytics" as a value. The header ObjectName ("Contact" or "Lead") confirms each page is the record I mean.

The likely cause is in the vCard mapping. The CELL phone type is probably not mapped to the mobile field, ORG is probably not carried over, or the contact path and the lead path map these differently. That is why one test runs through both paths with the same card and the same assertions.